Overtime processing breaks when the overtime-split stored procedure answers NULL instead of 0 in the columns for the other kinds of day. For a weekly off, for example, Normal and Special2 come back NULL. Those NULLs should count as no overtime, so the day's overtime still comes out right. Separately, when an employee's last clock row has no out punch type recorded, the last-out lookup should give an empty result. Both cases need regression tests against the real database, so they stay fixed.

Today the service reads the Normal, Special1 and Special2 columns from CalculateSpecialOvertimeOnWeeklyAndHolidays and guards each one with a comparison against null. A DataRow cell holding SQL NULL is DBNull.Value, not null, so that guard never fires. Convert.ToDouble then gets DBNull and probably throws, and the day's overtime is lost. The fix in the service is to compare against DBNull.Value. The shipped procedure in db/procedures.sql appears to return 0 in those columns, which is why the existing fixture never hits this path.

To test it without touching the schema file or the fixture data, I take the procedure text from db/procedures.sql. I find the repository root by walking up from the test's base directory until db/procedures.sql turns up. I cut from CREATE PROCEDURE to the END$$ delimiter and keep everything before BEGIN, so the parameter list (p_flag, p_TotalOTMins) stays intact. I drop the procedure and recreate it with a body that returns p_TotalOTMins only in the column matching p_flag and NULL in the others. A finally block drops it again and restores the original text, so later tests see the real procedure. The assertion processes E002 on 2026-11-08, a weekly off, and expects OtMins of 270 (3 hours at 1.5). A crash or a wrong figure would mean the NULL columns are still mishandled.

For the last-out lookup, I first assert the existing C1001 row still gives "Out". Then I insert a clock row for a throwaway employee, C9905, with in and out times but no Clk_OutPunchType, and expect string.Empty. The row is deleted in a finally block. This should pin that a missing punch type gives an empty answer rather than something left over from an earlier query. Whether the query string reset in the service is what makes this hold still needs a look.